When two or more coupons map to the same configured payment, the payment is set up again for the later coupon and its amounts overwrite the earlier ones. The payment should instead carry the combined coupon amounts, so totals and the business-side amount stay correct.

Inside the loop over coupons, each coupon looks up a payment and, when it is not null, casts it to BasePayment. The code then calls InitTicketPaymentId, sets CurrentContext, and assigns BookAmount and PayAmount from payCoupon.PayAmount. _couponPayments is keyed by the payment, so a second coupon for the same payment runs that setup again. That probably gives it a fresh ticket payment id and replaces the first coupon's amount instead of adding to it. My fix is to check _couponPayments.ContainsKey first. If the payment is already there, I add payCoupon.PayAmount to PayAmount, keep BookAmount equal to the new total, fold the coupon's BusiPayAmount into the stored value, and continue. This skips re-initialising an object that is already set up, which I prefer to resetting it and recomputing from every coupon.

BusiPayAmount is nullable, so the merge needs care. If both the stored and the added values are null, the result should stay null. If only one is null, it counts as zero. A test should feed two coupons that resolve to the same payment and check that PayAmount and BookAmount equal the sum. It should also check that the ticket payment id is not regenerated, and cover each null combination of BusiPayAmount. I still need to look at whatever reads _couponPayments later, to confirm it expects one entry per payment holding the combined business amount.